Two comments in the online invitation code carry internal tracker ticket keys: one ahead of the handling of a status 200 response that has an errorMessage, and one ahead of the customer info update after CheckAccountByEmail. These keys mean nothing to people reading the code without tracker access. Remove them and keep the explanatory text of both comments.

Two comments have a tracker key in front of the explanation. One sits before the invitationResult null check and notes that a status 200 with errorMessage is treated the same as a status 200 with error. The other sits before the call to UpdateCustomerOnlineInfo with customer, checkAccountDTO and sesionId. It notes that the update covers scopes and the id check, and that a changed contact email does not hinder the result. The keys are references into a tracker, and a reader can't act on them.

I only drop the keys and keep each sentence's wording. That way the rationale stays next to the code it explains. Deleting the comments outright would throw away useful context, so I don't. Behaviour doesn't change, so no tests are needed. It's probably worth searching the project for other comments with the same kind of prefix so the codebase stays consistent, but I'm only touching these two here.